In the user group service, looking up the default group throws when the data layer returns no list, for example when there is no connection. It should report no default group instead. The record count should also respect the caller's filter condition rather than always counting every row in T_UserGroup.

The default-group lookup calls ChildrensByObject with "[Default]=1" and checks items.Count straight away. The existing comment admits this relies on ChildrensByObject always returning a list. When there is no connection it probably returns null, and then Count throws a null reference exception. I want a null result handled the same way as an empty one, which returns null to the caller. I'm keeping the rule that the first row wins when there are several defaults, and I'm rewording the comment to describe the null case. I'll check whether other callers of ChildrensByObject make the same assumption.

The count method receives a condition, but it always runs "select count(1) from T_UserGroup". That means a filtered count is wrong, which probably breaks paging totals. I'll add " where " plus the condition only when condition is not null or empty, so the unfiltered call produces the same SQL as now. The condition is put directly into the SQL text, like the other query methods seem to do, so callers have to pass valid SQL.

Tests should cover three things. A null list from ChildrensByObject should give a null default group. A non-empty condition should narrow the count. An empty condition should still count every row.